In the game data storage class, `NextLevel` and the score-adding method copy fields of `data` into throwaway locals before comparing them. This adds noise without changing anything. Simplify these spots so they read directly from `data`, keeping the level wrap-around and highscore update behaviour exactly as they are.

`NextLevel` increments `data.currentLevelID`, copies it into `newLevel`, and asks `GameManager.Instance.GetLevelDataByID` for that ID. If the result is null, it resets the ID to 2. The score method adds `pointsAdd` to `data.score` and copies both score and highscore into locals. If the score is greater than the highscore, it stores the score as the new highscore and emits `UPDATE_HIGHSCORE_TEXT_UI`. Nothing touches `data` between the copy and its use, so the locals carry no snapshot meaning. Reading the fields directly is equivalent and shorter, which is why I inline them rather than restructure anything.

The comparison stays strict, so an equal score still does not fire the event. The reset to level 2 on a missing level is kept as is. Tests should pin down three things: a missing next level resets the ID to 2, beating the highscore updates it and emits the event once, and tying it does neither.